Simplifying a closed field boundary, where the first and last points are the same, loses its corners. A plain rectangular field should come back with all four corners and its closing point, whether it is in geodetic or projected coordinates. Otherwise boundaries and the areas computed from them are wrong.

The Douglas-Peucker reduction in CrsDefs probably measures each point's perpendicular distance from the chord between the first and last points. In a closed ring those two points are the same, so the chord has zero length. The distance either divides by zero and gives NaN, which fails every comparison, or comes out as zero. Either way no intermediate point beats the tolerance, and the ring collapses to its two identical endpoints. I plan to handle the degenerate chord in the distance measure by falling back to the plain distance from that endpoint. That is simpler than splitting the ring at its farthest vertex, and it keeps the recursion unchanged. Both the Geodetic and the Cartesian overloads need the same treatment, so I should check whether they share a helper.

The test builds one square of corners, about 0.002° by 0.003°, and uses it twice: as Geodetic through FromDegrees, and as Cartesian scaled by 1000. With a tolerance of 1e-6, every point must survive in order, including the repeated closing point. Assert.Equal relies on element equality, so I still need to confirm that both types compare by value or that the reduction returns the original instances.